CPurchaseLogic and CEnumConvert refer to purchase-source names that this enum lacks: MicrosoftStore, PROMO, INTERNAL_CURRENCY, the Android, iOS, Nokia, Yandex and Galaxy stores, and a few special grant kinds. The build fails until the enum offers every name those callers use.

The enum currently ends at InternalCurrency and already has WindowsStore and PromoCode. The callers use different spellings for these, so I add MicrosoftStore, PROMO and INTERNAL_CURRENCY as aliases of the existing members. I leave [EnumMember] off the aliases so the data contract still has one name per value, and serialized data does not change. Other callers in the same change use this alias approach too.

The stores and grants that have no counterpart (AndroidStore, IosStore, NokiaStore, YandexStore, GalaxyStore, FIRST_16LESSON_CHECK, SCHOOL_VERSION, REVIEWER) become real [EnumMember] members with explicit values from 9 to 16. I still need to confirm that no existing implicit value reaches 9. The callers' handling of these new kinds also needs a look. A test should check that each alias equals its original, that the new values are distinct, and that serialization round-trips under the original member names.